The switch that converts a string value into typed data still uses the old EDataType member names Currency, Number and Integer. The enum now names these Money, Numeric and Int, so the code no longer compiles against it. Decimal and integer conversion must keep working as before.

In this conversion switch, Currency, Float and Number share one branch: it converts a non-empty sValue with Convert.ToDecimal. Integer has its own branch, which converts a non-empty value with Convert.ToInt32. EDataType now uses Money, Numeric and Int for these members, and the other files that consume the enum are moving to those names (Currency becomes Money in the messaging formatter, Number becomes Numeric in the query parameter parser). So the old case labels here no longer resolve.

I only want to rename the labels. The branch bodies and the grouping stay as they are: Money, Float and Numeric still fall through to the decimal conversion, and Int keeps the Int32 path. I'm not adding aliases to the enum because the rest of the code base is moving off the old names. I still need to check that Money, Numeric and Int are distinct enum values, since duplicates would break the switch. A test should confirm that each of these types yields a decimal or an Int32 for both a numeric string and an empty string.